The WhComm protocol definitions have been regenerated, and many enum members now have new names. The door office modes use German names such as Deaktiviert or Praesenzdauerfreigabe. The open-door command modes are now OpenPermanent, ResetActor, OpenWithActorDynamicTime and OpenWithStandardReleaseTime. The free-choice-of-locker modes, day types, event statuses and attached component types are renamed as well. The API project no longer compiles against the new generated types. Every mapping between our domain enums and the wire enums has to use the new names, and the behaviour must stay exactly as it is. Devices must keep receiving the same values.

This converter holds four switch expressions. Two of them translate between the door parameter office mode and our DauerfreigabeModi, one in each direction. The other two map ITuerkomponentenManager.RemoteReleaseModus to the OpenDoorCommand mode, once for the Tap namespace and once for the Zkz namespace. Each arm other than the default names a wire enum member by its old generated name: Disabled, ManEMAMSchedule, AEMANoManual, AMARelative, Presence, SetPermanent, Reset, Temporary, UnlockTime. After regeneration those identifiers no longer exist, so the file stops compiling. The cause is purely a rename in the protocol contract. Nothing in our domain model changes.

I keep the switch structure and only replace the member names on the wire side. I have to pair each old name with its new counterpart by meaning, not by position, because a wrong pairing would still compile and would silently send a different door behaviour. Disabled becomes Deaktiviert. ManEMAMSchedule becomes ManuellEinAusInnerhalbDerSchluesselberechtigung. ManEMANoTime becomes the variant with "Manuell Aus uneingeschränkt". AEMANoManual becomes AutoEinAutoAusKeinManuellerEingriff. The two AEMA pending variants split into the DfgZeitprofil and Schluesselberechtigung forms, and the two AMAME variants do the same. AMARelative becomes AutoAusRelativManuellEinManuellAusInnerhalbDerSchluesselberechtigung, and Presence becomes Praesenzdauerfreigabe. For the open-door command, SetPermanent becomes OpenPermanent, Reset becomes ResetActor, Temporary becomes OpenWithActorDynamicTime and UnlockTime becomes OpenWithStandardReleaseTime. The Tap and Zkz enums appear to have been renamed the same way.

I could cast through the numeric values, or map by name strings, to avoid depending on member names. But that would hide exactly the kind of drift a regeneration can introduce, and we would lose exhaustiveness. Explicit arms keep the mapping reviewable, and the compiler flags any member that disappears. The pattern already exists throughout the codebase, so I stay consistent with it.

There are a few edge cases to keep. The nullable DauerfreigabeModi still maps null to the disabled wire value, which is now Deaktiviert. The default arms keep throwing ArgumentOutOfRangeException. There is one subtlety: the switches do not cover the protobuf zero or unspecified value, if the regenerated enum has one. That is unchanged from before, but I should check whether the numbering shifted, since a different default member would now land in the throwing arm.

The same rename touches other places that map wire enums. CommonRequestFactory uses the free-choice-of-locker modes, where ModeNone becomes Disabled and the absolute and relative attempt modes become the FixedTime and RelativeTime forms. CommTuerkomponentenWorker uses those modes too, plus the day types, where Holiday becomes Feiertag and SpecialDay becomes Sondertag. The PIN event handlers use statuses such as NewPinCode, which becomes InfoNewPinCode. The firmware update handler uses the attached component type SteuerEinheit, which becomes Steuereinheit. One event handler also gains an alias for Event to resolve an ambiguity the regeneration introduced. All of these must move together, or the solution will not build.

Tests should pin every arm in both directions. For each DauerfreigabeModi value, converting to the wire mode and back must give the original value. Null must map to Deaktiviert. An out-of-range value must throw. For both RemoteReleaseModus converters, each mode must map to the expected new member. Ideally a test also asserts the underlying numeric values, so that a meaning-preserving rename is demonstrably wire-compatible.